When the intro delay in SnakePlayerParent finishes, the head snake never gets its camera handed over or its movement switched on, so play does not start properly. The head uses the snake controller component, not the player one. The handoff should start play as intended.

After a two-second delayed call, the code turns off the Animator on mSnakeCamera. It then asks mSnake[0] for a PlayerController to get the follow camera and to set mIsMove = true. Finally it sets the game state to PlayGame. The head snake probably carries a SnakeController rather than a PlayerController. If so, GetComponent returns null. The GetCamera call then throws inside the delayed callback. The camera is never reparented, the snake never moves, and the state never becomes PlayGame.

The fix is to ask for SnakeController in both places. I could add a PlayerController to the prefab, or make one class extend the other, but that spreads the problem. Whether SnakeController has GetCamera and a public mIsMove needs a check. A test should build a head with only a SnakeController. It should run the delay and then assert mIsMove is true, the camera sits at the follow target's position, and the state is PlayGame.